The static helper on `KitteDef` that checks whether a cut line touches an indivisible shape is misspelled "Exsit" instead of "Exist". That makes it harder to find by search and easy to mistype. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

`KitteDef.ExsitIndivisibleShape(a, b)` walks the shapes of the selected stage and reports whether the segment between the two points runs into an indivisible one. Callers use it in two ways. This file uses it to paint the preview cut line in `COLOR_INDIVISIBLE_CUT_LINE`. The `OnCut` handlers in the game domain and the content-cut code use it to return early. The only problem is the misspelled name. I rename it instead of adding a correctly spelled wrapper, because a second name for the same check would just leave the typo around for good.

Renaming a public static method breaks every call site that still uses the old spelling. So I update the declaration, the call here that sets the cut line colour, and both `OnCut` call sites together. Then I search the whole project for any other "Exsit" references, including inspector or reflection string lookups, which the compiler would not catch. Behaviour does not change. The existing cut and preview tests should still pass, and a clean compile is the main check.